Network replies and connection errors are handled from the socket callbacks, which probably run on threads other than the one that sends requests. They all read and change the same pending-request map and the same reply queue with no coordination. A late reply, a failure and a disconnect for one socket can interleave with each other or with a new send. The result can be a duplicate error, a lost reply, or an exception from a collection changed mid-use. I want each pending request to produce exactly one queued reply or error, however the callbacks race.

Right now `NetworkManager` keeps two shared collections. `allSendSocket` maps each in-flight `SocketClass` to the JSON it sent, and `jsonDataList` collects reply strings for later processing. The send path adds the socket to the map and then connects. Each listener callback follows the same check-then-act pattern: `receiveJSON`, `failedConnection`, `faileReadData` and `disconnect`. It checks `ContainsKey`, reads the entry or uses the payload, appends a string to `jsonDataList`, then removes the socket. In the failure callbacks the string is a synthetic reply with codeState -8 and a localized error. None of this is synchronized.

These callbacks probably come from socket I/O threads, so several can run at once. Two of them can hit the same socket, such as a read failure followed by a disconnect. They can also hit different sockets while the main thread adds a new entry. A plain Dictionary and List give no guarantees under that load. Two callbacks can both pass `ContainsKey` before either removes, which queues two responses for one request. Concurrent Add and Remove can also corrupt the dictionary or throw. Appending to `jsonDataList` from several threads has the same problem.

My fix is to make each callback's check, read, append and remove one atomic step. Each callback holds `jsonDataList` and then `allSendSocket` around its whole body. The send path locks only `allSendSocket` around its Add, and it connects after releasing that lock. Every path that takes both locks takes them in the same order, list first, so nested locking can't deadlock. Returning from inside the lock when the socket is already gone is fine, because the lock is released on exit.

I considered swapping in concurrent collections instead. That makes each single operation atomic, but not the pair "remove from the map and append to the list". The once-only guarantee depends on those two going together, so a plain lock spanning both is simpler and correct. The strings I build inside the lock are small, and so is the `Localization.Get` call, so holding the lock that long is acceptable.

Some other places touch these collections too. `timeOut` and `finishConnection` need a look to see whether they read or change them. The code that drains `jsonDataList` also needs one, and that is probably the main-thread update loop. Any reader has to take the same lock, or it can still see the list mid-append. If `timeOut` removes from the map, it must use the same list-then-map order, or it reopens the duplicate-reply race this work is meant to close.

A test should start a request and then fire `receiveJSON`, `failedConnection`, `faileReadData` and `disconnect` for that socket from several threads at once. It should then assert that exactly one string was queued and that the socket is no longer in the map. A second test should run many sends and callbacks on different sockets in parallel and check for no exceptions. The queued count should equal the number of requests. A late callback, arriving after the socket was already resolved, should add nothing.